The folder-listing code in the sort-data data access layer checks for FTP by comparing protocolType against the bare number 2. That is hard to read and can drift from the protocol enum. The FTP checks should state their intent through the existing protocol type definition, with behaviour unchanged.

Right now, when this method walks the directory list and builds the result, it tests protocolType == 2 in two places. Those branches are the FTP paths. The first trims or handles a trailing "/" on each directory entry. The second builds the returned path by combining folderparent with the category's FolderName, turning backslashes into forward slashes and appending "/". The literal 2 only means FTP to someone who knows the mapping. If the enum values ever shift, these checks would quietly stop matching.

I'll compare against (int)EnumProtocolType.FTP in both spots. protocolType stays an int parameter, so casting the enum keeps the signature and its callers untouched. Changing the parameter type would touch every call site for no gain here. I still need to confirm that EnumProtocolType.FTP really equals 2, or behaviour changes. I should also search this file for any other bare protocol numbers I've missed. A test should list an FTP folder and confirm the returned paths use forward slashes and end with "/", while other protocols keep their current handling.